The shell tests don't cover several things on the home screen and in the window chrome. Nothing checks that recent projects are listed newest first. Nothing checks that the home cards and plugin columns open the right tool, or that an unfinished tool shows a "soon" notice instead. Nothing checks that the custom title-bar buttons maximise, restore, minimise and close both the main window and a detached tab window. The language test only checks markup text, not text built in code. The same pointer-press setup is also copied into several tests. Add coverage for these behaviours and make the tests easier to read.

Right now the shell tests simulate a mouse press by building a full PointerPressedEventArgs inline: a Pointer, left-button PointerPointProperties, KeyModifiers.None, and the routed event set to InputElement.PointerPressedEvent. This happens in the settings colour-swatch test and again in the hotkeys-header test. The swatch version flushes the dispatcher afterwards and the hotkeys one does not. The new home-screen test needs to press plugin columns twice. Writing that block two more times would bury what the tests are about, so I'll put it in a small static helper next to Click. The helper takes a Control, raises the press on it with the control itself as source, and then runs Dispatcher.UIThread.RunJobs. The two existing call sites become one line each. In the hotkeys test this adds a RunJobs call that wasn't there before. I expect that only lets posted work settle before the pencil lookup, but I'll check the test still reads the panel the same way.

The language test currently asserts that "ПРОЕКТЫ" appears after switching to Russian. That text comes from an {i18n:T} binding in HomeView.axaml, so it updates for free. The "НОВЫЙ ПРОЕКТ ▸" label is built in code and only changes if the view rebuilds on Localizer's Changed event. That is the kind of text that silently stays in English, so I'll assert it too and comment which path each assertion covers.

For recent projects, I'll record two MRU entries through ProjectMru.Record. Each uses a real directory under TestApp.ConfigDir, presumably so an existence check doesn't filter it out. The third argument is 3 for both; I need to confirm what that parameter means before relying on it. I'll record projA and then projB, and expect the rows to read projB, projA. The rows are Borders with the "projrow" class, and I read the first TextBlock in each. I'll compare only the first two rows, because other entries from the shared config could follow.

The same test then exercises navigation. The last "plugincol" column is the 3D texture tool, which isn't ready yet, so pressing it should make the "Toast" border visible. The third "homecard" button should open a TILEMAP tab next to HOME. The second plugin column should make a PixelizeView the active view. These indices depend on the home layout order. That is brittle, but it matches how the other tests find things. If the order changes, the failure will show up in the tab titles or view type and be easy to spot.

The window-chrome test opens Pixelize and detaches it with DetachButton, then looks up the single DetachedWindow in the lifetime's windows. For each window it clicks MaximizeButton twice, expecting Maximized and then Normal. It clicks MinimizeButton and expects Minimized, then clicks CloseButton and expects the window to be gone from TestApp.Lifetime().Windows. I'll handle the detached window before the shell. Closing the main window first might take the detached one with it, and then the second half of the loop would assert nothing useful.

Together these tests pin down MRU ordering, the "soon" fallback, card and column routing, language rebuilding of code-built text, and the full maximise/restore/minimise/close cycle on both window kinds. Apart from the new helper, the existing tests should behave exactly as before.